The COM interop event wrappers in ECUConfiguratorLib carry noise that makes them harder to read and review. Each event provider's connection-point setup casts a value to System.Runtime.InteropServices.ComTypes.IConnectionPoint even though it already comes back as that kind of connection point. The same kind of clutter appears across the DiscoAPILib and CarAPILib wrappers. The wrappers should read like ordinary hand-maintained C#, without redundant conversions, so reviewers can focus on real logic. Event hookup and unhooking must keep behaving exactly as they do now.

In each of the five event provider initialisers in this file, the code looks up a connection point with m_ConnectionPointContainer.FindConnectionPoint(ref id, out icp). It then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates a fresh m_aEventSinkHelpers ArrayList. The out variable icp is probably already declared as that same ComTypes.IConnectionPoint type, which matches the FindConnectionPoint signature. If so, the cast is an identity conversion. It does nothing at runtime and only lengthens the line and suggests a conversion that isn't happening.

I'll drop the cast and assign icp directly in all five places, so the initialisers stay uniform. I prefer this to keeping the cast "for safety": if icp were typed as object, the cast would matter, and dropping it would be a compile error rather than a silent change. So I still need to confirm the local's declaration in each method before relying on this. I'll leave the comment about m_aEventSinkHelpers being replaced only while m_ConnectionPoint is null untouched, since the ordering it describes doesn't change. The same tidy-up goes into the DiscoAPILib event wrapper. In the other interop files, numeric casts in DispId, TypeLibType and InterfaceType attributes become the plain literal or the named TypeLibTypeFlags and ComInterfaceType members.

Since this should be behaviour-neutral, the main check is that the project still builds. Beyond that, a test that adds and removes a handler on each event provider is worth having. It should confirm that Advise and Unadvise still reach the same connection point and that m_ConnectionPoint and m_aEventSinkHelpers are still cleared together.